The EEPROM communication code has casts that change nothing, such as an int cast on a value that is already int. They clutter the code and set off analyzer warnings. Remove them across the EEPROM families without changing any behaviour or any bytes written on the wire.

In the snapshot array read for the PVM1530 measurement board, remainToRead is set from idVarDataLengthInBytes * arrayLength and wrapped in an (int) cast. Both operands are probably already int, so the product is int and the cast does nothing. It does not narrow or change overflow behaviour. It only suggests a conversion that isn't there. I am dropping it rather than changing the operand types, because the chunking line below, parSize = arrayBufferSize / idVarDataLengthInBytes * idVarDataLengthInBytes, already works in plain int arithmetic. I still need to check the declared types of idVarDataLengthInBytes and arrayLength. If either were long, the cast would truncate on purpose and removing it would stop the build.

The same cleanup covers the PAT files: byte casts on values already byte inside BinaryWriter.Write calls, a uint cast on UInt32.MaxValue, and a UInt16 cast on MemoryPageAddress. In each case I have to confirm that the Write overload chosen stays the same. If it changed, the frame length and the CRC would silently change. A regression test should compare the frames and read results byte for byte before and after.